The history control in CALRORIX exposes its import rows as a public, settable property that Read() quietly overwrites on every call. Outside code can read or replace stale state. Read() should simply return freshly built rows and leave no lingering copy on the control.

Right now HistoryUC carries a public HistoryRows list, initialised empty. Read() reassigns it, fills it from ImportTable ordered by descending ImportId (joining patient and mode data), then returns that same list. So the control keeps a reference to the same list as whatever was last read. Any caller that reads HistoryRows instead of the return value gets data whose freshness depends on call order. Setting it from outside does nothing useful, because the next Read() replaces it.

Read() already returns the list, so I'll build it in a local variable and drop the property. Keeping the property but making the setter private would still leave a stale cache with no clear purpose. Before removing it, I need to search the project for other uses of HistoryRows, such as bindings in the designer or XAML, or callers elsewhere. Those would have to switch to using Read()'s result. A test should check that Read() returns rows in descending ImportId order and uses empty strings where data is missing.